In the character upgrade UI, local variables have unclear short names. The "maxed" flag is called `isM`, and the level-up popup uses `num` and `row2`. This makes the code hard to read and easy to misread. Rename them to say what they hold, keeping every behaviour exactly as it is now.

In the upgrade list item, `isM` is true when the stored upgrade level is at or above `m_MaxLevel` and `m_MaxLevel` is greater than zero. It decides whether `txtLevel` shows "MAX" or the number, and `btnUpgrade.isEnabled` is its negation. The name says nothing about that, so I rename it `isMax`. The comment noting that the click handler does not check the flag names the variable, so it has to follow the rename or it will point at something that no longer exists. I change only the name. The fact that the list item's handler lacks the guard the card has is left alone here.

The card computes the same flag and uses it for the top/stat level-versus-max objects and for the early return in its click handler, so it gets the same rename. The character setting popup gets `level` and `nextLevelRow` in place of `num` and `row2`. This is purely a rename, and a test should check that output stays identical. At level 2 with Upvalue 5, VALUE should read 5 and TOTAL 10. With `m_MaxLevel` 0 the row should never show MAX. A maxed row should disable the button.